Several comments in the configuration enums carry bare numeric tags like "(029)" and "(020)". They point to nothing a reader can look up, so they clutter the notes and mislead. The comments should read cleanly and name their owners in plain words.

In this settings enum, the comments on several member groups carry parenthesized numbers after their owners' names. Examples are the support request dialog's sender, the preferences' read-under-first, write-under-second names, and the main window's names for the AI search language and text filter threshold. It is unclear what those numbers refer to. Nothing in the code resolves them, so they only add noise. Each comment already names its owner in words, such as "main window's" or "support request dialog's", so I can simply drop the tags. There is no need to swap them for other identifiers. The flags enum in the other file is different. There, "(012)" is the only pointer to the "open with" categories, so it becomes "(ProgramsList)". The plain numbers there get dropped.

Only comments change. Every member, its DefaultValue attribute and its alias assignments, such as LogKeepALogFile = MakeLog and MAX_ICON = MaterialPreviewSize, stay exactly as they are. Stored keys and numeric values cannot shift. There is no behaviour to test beyond a clean build. I still need to search the rest of the project for leftover tags of this kind.